The world map panel code is hard to maintain. The world size appears as bare 21000 and 10500 figures in several places: the zoom fit, the texture placement, the view clamp and the biome readout. A layout sum repeats the row height as 28 instead of using the shared value. Local names are confusing: `found` holds a category total, `own2` sits next to `own`, and `r` means a radar record. The aim is a behaviour-neutral cleanup so the world radius and row height each come from one place and names say what they hold.

Right now the panel hard-codes the world's extent in several spots. The fit-to-window zoom divides the shorter side by 21000. The texture draw builds a 21000-wide square anchored at -10500 and +10500. ClampView limits the centre to ±10500, and the status line only looks up a biome when the cursor is within 10500 m of the origin. All of these mean the same thing, twice the radius or the radius itself, but nothing ties them together. The bottom layout sum in the type list also multiplies the row count by a literal 28 when the panel already has a row height constant.

I want the world radius to come from MapRenderer.WorldR, with 2f * WorldR wherever the full width is meant. The renderer is the part that generates the texture over that square, so it is the natural owner, and it keeps the map texture, the clamp and the biome cut-off from drifting apart if the radius is ever adjusted. I considered a local constant in this panel, but the renderer also needs the number, so a second copy would just move the duplication. For the layout sum I use RowH, which is probably 28. I need to confirm that before relying on the worked-example comment, which still says 28 and should stay correct. The comments mentioning 21000 m and 10500 remain accurate as examples as long as WorldR is 10500, which I still need to check.

The renames are the other half. In the category header loop, `found` sums `it.Count` across the items, so it is a total, not a found count. That name collides with what the per-type row means by found, which is MapPanel.FoundOf(t), currently stored as `foundLoc`. I rename the header sum to `total` and the row value to `found`. These live in different scopes, the outer loop body and the inner row loop, so I need to make sure the inner declaration does not shadow a still-live outer `found`. With the outer one renamed, C# is fine. In the pin drawing, `own` and `others` become `showOwn` and `showOthers` because they are settings, and `own2` becomes `isOwn` because it describes the pin. While I am there, the redundant parentheses in the skip test go away. In DrawRadarPin and RadarName the parameter `r` becomes `info`, which also stops it reading like the Rect `r` used elsewhere in the file. In the status line, `w` becomes `world`.

The `System.Array.IndexOf` call becomes `Array.IndexOf`. That only compiles if this file already imports System, which I should confirm. In the companion file the `BHub` alias for ModHub.HubUI goes away in favour of `using ModHub` and plain HubUI, matching how this file already refers to HubUI. I need to make sure no other HubUI type in scope makes that name ambiguous.

Edge cases: the biome check keeps its strict less-than against the radius, and the clamp still uses the square, not the circle, as its comment says. The texture rectangle must still be exactly size × size with its top edge at +WorldR, so north stays up. Each replacement has to keep the sign it replaces, with the left edge at -WorldR - _cx and the top at WorldR - _cz.

Since nothing should change visibly, the useful check is equivalence. With WorldR at 10500, the fit zoom for a 1000×800 map should still be about 0.038 px/m. ClampView should still clamp to ±10500. The list rect height with two custom toggles should still leave bottomNeed at 268. Own and other pins should still follow ShowMyPins and ShowModPins independently, and the header count should still show the summed total.